The refine test for job 39 only proves the server-side rank-up. It calls the message handler's CardRankup directly and listens for the reply, so it never checks that a player can actually refine an equipped sword from the equipment page. The test should instead drive the real flow. The sword is equipped and at the refine level threshold. Opening the enhance window shows the refine option. With too little silver, pressing OK sends nothing. With enough silver, the sword becomes 300102, silver drops to 1000, and the materials are consumed. This catches breakage in the UI path that players depend on.

The current test gives a sword and two materials (296001 ×2 and 296002 ×1). It hooks Listener.OnCardRankup and calls GameApp.Instance.MsgHandler.CardRankup twice. The first call runs with 4000 silver and expects m_Result false. The second runs with 6000 and expects InfoID 300102, 1000 silver, and both material cards gone. This exercises only the protocol layer. The page code could stop offering refine, pick the wrong materials, or skip the silver check, and the test would still pass.

To reach refine through the page, the sword has to be in the state the page gates on. Per the comment I'm writing, refine appears under the enhance window once the sword reaches GameSetting EquipRefineLVlimit, which is level 3. So I equip it on Hero in slot 1 and set its level field (index 3 of the player card row) to 3. I also call SetLevel(4), presumably so the player meets any level gate the page has. I call Give(296001, 0) too, probably to make the client's album reflect the material counts before opening. That's worth a quick check against the helper's behaviour.

Because the page picks materials itself, I can no longer hand it card ids. I have to make sure the player's inventory is unambiguous. I clear every 3001xx card and every 296001/296002 card first, then give exactly the recipe's materials, then the sword. Leftover swords from other tests in the shared fixture could otherwise be chosen or could confuse the page. That means the final material assertion becomes "no 296001 or 296002 remains in CardAlbum" rather than checking specific ids.

For the short-silver case, the page should refuse locally. I open the enhance window and wait for Ok_Btn. I count "card/rankupCard" entries in World.Requests, click, run briefly, and assert the count is unchanged. Checking requests rather than an error popup keeps the test independent of message text. For the funded case, I reopen enhance, click Ok_Btn, and wait until the sword's InfoID is 300102. Then I assert Player.Silver is 1000 and the materials are gone. At the end I call PopPagesTo(0) so later tests in the fixture start from a clean page stack. The short-silver path may also leave the window open, which is another reason I reopen enhance each time.

The test name changes to say "FromThePage", so it's clear this covers the UI flow. No other file needs changes, assuming OpenEnhance, Equip, SetLevel and World.Requests already exist as helpers in this test class.